Wireless variables made in the Variables window on a capture do not give usable values. A variable comparing two worn sensors produces nothing unless a live motion source is attached. After a save and reopen, it comes back without its sensors or its chosen pose component. Copying it does not carry its settings over. The single-sensor kind is broken in the same ways. Each wireless variable kind should read the orientations recorded at each sample of a finished capture. It should give the same values after the test is viewed again following a restart.

Today `CWlInter3DPartOrVar` only computes in `Calvar` when `myMotionSource` is set. It then reads the feedback buffers through `MainSensorBufferIndex` and `SecondSensorBufferIndex`. A variable defined after the fact on a recorded capture has no motion source, so it reports nothing. Even before that branch, it bails out whenever `mySecondSensor` is null. The class comment says loading never assigns the second sensor, and `InitVar` is empty. So a loaded variable is dead even if the computation existed. `Init` from the editor item sets only `myMainSensor` and never sets the two parts, so there is nothing to tie a second sensor to either.

My plan is to treat the parts as the source of truth and derive the sensors from them. `Init` sets the first part to the part the main sensor's model is worn on. It sets the second part to the first distal part of that part's parent model, meaning the neighbour away from the body. `InitVar` then looks up the document's `WlSensors` for the sensor whose `Model3D.Model3DPart` matches `myTPart` and the one matching `myFeetPart`. It keeps the current sensor when none matches. I prefer this to saving sensor names separately, because the saved part names already round-trip through `getPartFromCProjectNamed`. The sensors follow from which parts they are worn on. Calling `InitVar` at the end of loading gives a reloaded variable both sensors.

For the computation without a motion source, I take each sensor's recorded `GetQuaternion(index)`. If either is missing, I return false. Otherwise I convert both to float quaternions, pass them to the angle handler's `getRelativeRotation`, and extract the configured component with `WlSensor_GetPoseComponent`. The motion-source path stays as it is, so live feedback is unaffected.

Persistence has gaps too. `myPoseComponent` is never written, so a reload loses which component was chosen. I write it as its enum name right after the Euler CL element and read it back in the same position, before the measurement informations. Loading currently dereferences `Model3D1` and `Model3D2` to set `defaultVariable`, which throws when no part matches the saved names. Saving dereferences `ParentModel.Name` for both parts. Both need null-tolerance, so a sensor worn on no part saves with empty names and loads as no part. `Clone` also calls `Copy(newvar)`. That probably copies in the wrong direction, because the fresh instance's empty state ends up as the source. It should be `newvar.Copy(this)`.

The single-sensor sibling, `CWlInterSensorOrVar`, has matching problems. Its `Copy` returns null, its `Calvar` ignores the index and always reports success, and it persists only the base fields. It needs to compute from the first sensor's quaternion at the index, return false when there is none, and write and read the sensor name and component. The variable editor also needs to offer the document's actual wireless sensors and a component choice. Otherwise these variables cannot be made from the UI at all.

A test should go through the real UI. It should place two scanned sensors on the left leg and foot and record a short capture with known rotations about X, with different rates per sensor. Then it should create each wireless kind in the Variables window and record the per-sample values over the capture. After a restart and reopening the test, it should check that every variable gives the same values at every sample, with NaN only where no value is produced.